The static list of pull-menu category buttons keeps entries for buttons that have been destroyed, for example across scene loads. These dead entries pile up and anything that walks the list has to guard against them. The list should hold only buttons that still exist.

Right now `PullMenuCategoryButton` adds itself to the static `pullMenuButtons` list in `Awake` and never takes itself out. Because the list is static, it outlives scene loads. The doc comment already admits that destroyed buttons linger as null-comparing entries "until removed", so the list grows each time a scene with these buttons reloads. Every consumer also has to filter out destroyed objects. I'd rather fix this at the source. I'll pair the `Add` in `Awake` with a `Remove` in `OnDestroy`, which Unity calls when the object is destroyed, including on scene unload. Sweeping nulls on each read would leave the burden on every caller.

I'll update the comment to match. `ServiceMenuCategoryButton` has the same pattern with `serviceMenuButtons`, so it gets the identical treatment. Code that currently skips null entries probably still needs a look; those checks would become redundant but harmless.

One edge case: `OnDestroy` probably isn't called for an object that was never active, so an inactive button may not have run `Awake` and won't be in the list. In that case `Remove` just returns false.

A test should load and unload a scene containing buttons and check that the list count returns to its prior value with no null entries.